The connection tests do not fully check how the speed and data-collection controls behave after connecting to instruments of different models and channel counts. The standard speed option is never checked, and channel 2 is never checked. Channel checkbox states are only checked in whatever mode happens to be selected. One test also changes PATH before it builds the instrument and the main form, which can affect setup it is not meant to touch. The tests should check these states properly and limit the PATH change to the part of the test that needs it.

Right now the connection test only asserts that FastSpeedRadioButton's Enabled matches Fast. It then checks DCCh3CheckBox against Channels >= 3 and asserts DCCh4CheckBox is disabled, without first putting the form in data-collection mode. When Fast is true, DataCollectionRadioButton is not checked, so the channel-box checks run in whichever mode is active, and I'm probably not testing what the user sees once they choose data collection. I'll add an assertion that StandardSpeedRadioButton.Enabled also follows Fast. I'll then set DataCollectionRadioButton.Checked = True before looking at the channel boxes. After that I'll assert channels 2, 3 and 4 together as one array, expecting {True, Channels >= 3, False}. This puts the expected per-channel pattern in one place, and a failure message shows all three states at once. Whether checking the radio button in code raises the handlers the form uses to enable channels still needs a look in the main form's code.

In the later test that writes stub programs and prepends their folders to PATH, the environment variable is currently set before the Instrument and the main form are created. I'll move that call inside the Try, just before UI.Run, so the stubs only shadow real tools during the button clicks. That way construction of the instrument and form isn't affected. The Finally block should restore OldPath; I need to confirm it does.